On both express job screens, the 生成帐单 button under 费用信息 and the 批量新增 button under 帐单信息 do nothing when clicked, so bills cannot be made from an express job's fees. They should work the way the air job's batch bill generation does. Unbilled income and payout fees become bills. Fees of other branches are included only for operators allowed to bill them. The bill operators get a notice naming the job. When there is nothing left to bill, the screen should say so. Without this, express fees must be billed some other way.

Today the handlers UBInvoiceNewBatch_Click and UBInvoiceNewBatch1_Click are empty on both express screens, and UGInvoice_InitializeLayout does nothing either. The air job's InvoiceNewBatchalone already does this job: it goes through the fee grids, collects the JobBalanceID of each row that has no AccountID yet, and passes them to AccountBatchNew. Rows of another branch are skipped unless the operator holds MA10NC12. Afterwards it notifies every operator whose role carries MB10NC01. Both express screens need exactly this. So I'm writing it once as a static InvoiceNewBatch in the express helper class, taking the income grid, the payout grid, the commission-alone choice and the job ID, instead of copying the loop into each form.

Each grid is sent as its own AccountBatchNew call, income first and then payout. A failed call returns false straight away, so the caller does not reload anything. If neither grid has an eligible row, the helper shows "没有费用需要生成帐单！" and returns false. Notice recipients are deduplicated, because one operator can hold several roles that carry MB10NC01. The method returns true only after bills were made and the notices were sent.

Each form keeps the steps around the helper, as the air screen does. It first refuses with the branch-payout error when CheckBalancePayout fails. It saves any pending changes and shows frmJobAccountBatchNew. After the helper succeeds, it re-reads dsVAccount and dsJobBalanceInfo, reloads the grids and reports success. UGInvoice also gets InitUGColumnViewMode. A test should pin the empty case: a job whose only fee already has an AccountID, with no edits pending. That job should show the confirmation dialog, then the information box, and nothing more.